The file server fails on files whose names contain spaces or non-ASCII characters, such as "b ü.json". Requests for them don't resolve to the file on disk. Such files should be served with the correct content type and body, the same as plain names.

Right now the server takes context.Request.Url.AbsolutePath, turns forward slashes into backslashes, trims the leading one, and combines the result with _root. AbsolutePath is still percent-encoded, so a request for "b ü.json" arrives as something like "b%20%C3%BC.json". That literal encoded name is what gets looked up on disk, and it misses. The fix is to run the path through Uri.UnescapeDataString before the slash replacement. I'm doing that instead of switching to another Uri property that may or may not be decoded, because it keeps the existing flow intact. Decoding happens before Path.GetFullPath and the rootPath comparison, so that check still sees the real decoded path.

For the test, I'll rename the JSON fixture in the existing content-type test to "b ü.json" and request it by that name. The client escapes it, and the test then asserts "application/json" and the "{}" body. That covers both the space and the multibyte character in one case.